The multiselect pickers built by our shared extension break when the tag template is used. The single-tag display or the picker itself misbehaves, especially with more than one picker on a page. Each picker should keep its own element id and render its tag template correctly.

The builder chain sets the tag template with TagTemplateId(tagSizeTemplate). It also forces HtmlAttributes(new { id = tagSizeTemplate }) on the widget element. The template is found by element id, so the picker's own element now carries the same id as the template script. A lookup by that id can pick up the input instead of the template. Every picker built through this helper also ends up with the same id, which replaces the id the widget would normally get from its name. That breaks the single-tag display and probably the initialization of the second and later pickers on a page.

I am dropping the id override and leaving the other options as they are, so the widget keeps its default name-derived id. Making a unique id per picker would also remove the clash, but nothing here needs a custom id. I still need to check whether any script selects a picker by the template id, since that code would stop finding it. A test should check that the rendered markup has only one element with the template's id, and that two pickers on the same page get different ids.